When the window is closed with "append" checked, the registration runs asynchronously and the window closes before the save completes. A failed save can go unnoticed, and the window is gone even though the error message appears. The window should stay open until the save finishes, and remain open if the save fails.

At present, WindowClosing is an async void handler. When append is checked and inputValueCheck passes, it awaits WriteMeishoMaster. The await hands control back to WPF, which sees e.Cancel still false and closes the window. So the write probably finishes against a window that has already closed. When it fails, the EZ999_004 message box shows, but the window cannot be kept open, and the code after the write still runs.

You cannot set e.Cancel after an await and have WPF honour it. So I set e.Cancel = true before awaiting. On failure I return, which leaves the window open. On success I let the existing code run, including the SHORI_MENU branch. Then, if e.Cancel is set, I raise a flag and call Close again. The handler checks the flag at the top and returns straight away, so the second close goes through without saving twice. The canClosing field needs to be declared elsewhere in the class.

A test should check three things: a failed write keeps the window open, a successful write closes it exactly once, and a close with append unchecked still closes immediately.